The Row record in ConversationsView wraps a Conversation in a positional member named just C. Every property on the record, and every caller in the view (grid refresh, jump to Packets, Follow, CSV export), reads row.C.Something, and that single letter says nothing about what it holds. The DNS row record in the statistics view has the same problem with a field named L. I want these wrapper members to have readable names so the grid code is easier to follow. Nothing visible should change: columns, sorting, filtering, following streams and export must behave as before.

Today Row is a positional record, Row(Conversation C, string NameA, string NameB). Its computed properties all reach through C. Protocol, Packets and the byte counts pass values straight on, Seconds reads Duration.TotalSeconds, and Program turns a missing program into an empty string. PortA and PortB turn a negative port into an empty string, and the three text properties format byte counts with Format.Bytes. Outside the record, C is used as the identity key for GridState.Replace, in the handler that goes to Packets and calls RequestFilter with the conversation's Filter, in Follow (the negative-PortA guard and the local c), and in the export, which reads First.ToLocalTime(). The name C says nothing to someone reading any of those call sites.

The fix is a plain rename of the positional parameter to Conversation. It shares its name with its type. C# allows that, and inside the record the expression-bodied members will bind to the property, which is the intent. I considered making the record non-positional, or copying the needed fields onto Row when it is built, and decided against both. GridState.Replace takes r => r.C as a key selector, probably to keep the selection across refreshes, so Row needs to keep holding the original Conversation object. A rename keeps that behaviour exactly. I also considered adding a differently named property next to C, but that would leave two ways to reach the same object.

Renaming a positional record member changes the generated property, the deconstructor and the primary constructor parameter name. Any code that writes new Row(C: ...) with a named argument, deconstructs a Row, or binds to C by name in XAML would break, and XAML bindings would break without a compile error. I still need to search the XAML for this view for a binding path of "C." to be sure. The visible columns probably bind to the flat properties such as Protocol and TotalText, not to C, but I will check rather than assume.

The same cleanup belongs in the statistics view. DnsRow(DnsLookup L) becomes DnsRow(DnsLookup Lookup), and its key selector in GridState.Replace moves with it. There DnsRow is built as new DnsRow(d), a positional call, so it is not affected. Alongside this I am doing small tidy-ups of the same kind. PacketsView keeps two identical sv-SE CultureInfo fields, SvFilter and Sv, so I fold the uses onto Sv. StreamWindow uses fully qualified names such as System.Windows.Media.Brushes, System.Text.Encoding, System.Collections.Generic.List and System.Windows.Media.SolidColorBrush, which I shorten. That only compiles if the right usings are present and no other Brushes, Encoding or List type makes the short name ambiguous, so I have to confirm the file's using directives. One summary comment there is also reworded into plain Swedish.

The edge cases stay as they are. Ports without a value are still negative and still show as empty cells. Follow still returns early when PortA is below zero. Export still writes First in local time. The row cap of 20000 and the count text are untouched.

A test should build a Row from a Conversation with negative ports and check that PortA and PortB are empty and that the Conversation property returns the same instance it was given. It should do the same for DnsRow, with ResponseMs null giving "–" and a sort value of double.MaxValue. Beyond that, a build plus a quick check that the conversation grid, selection keeping and export still work would cover the XAML binding risk.